Several end-to-end test classes each keep their own private helper that locks the shared list of shown dialogs and copies it, and some also copy the list of opened URLs the same way. These near-identical copies drift apart in return type and are easy to get wrong. Tests should read shown dialogs and opened URLs through one shared, thread-safe accessor.

In this chat test class a private static Shown() locks UserDialogs.Shown and returns a List<ShownDialog> snapshot via ToList(). Other test classes carry the same helper, sometimes returning an array instead. Some also have an Opened() helper that snapshots CrossShare.OpenedUrls. A few classes have a Shown(string) overload that does Any or Count directly under the lock. The locking matters because dialogs and pushes are recorded while the main loop runs. That is why every reader takes a copy, or counts directly, under the lock before enumerating. Duplicating that rule in each class risks one copy forgetting it.

I'll put a Dialogs() and an OpenedUrls() on the shared Family test helper, which every test already uses for Wait and ChildName. Each takes the lock and returns a snapshot. Then I'll delete the per-class helpers and point every call site at them, including the RunUntil predicates and the Shown(string) overloads. That way Family is the only place that locks those collections. The assertions keep their meaning: the discard-current prompt and the new-chat description dialog in this class, and the Recharge, SOS and payment checks elsewhere. The Family helpers still need to be written, and a test run should confirm the same dialogs are found as before.